Under Mono, the ViewList list view fails where .NET does not. Looking up the item under a point to the left of or above the list throws. Early column resizing, before the list has its size, can hand a column a negative width. The list should behave the same on both runtimes.

GetItemAt calls HitTest for any point and returns the hit item or null. On .NET a point outside the list just finds no item. Mono's HitTest throws when the point lies left of or above the list instead. I'll check ClientRectangle.Contains first and treat a point outside as no hit. That gives .NET's result without catching exceptions, and it also covers points right of or below the list, which should find no item anyway. Callers already handle null.

In the column-width code, when the first column's width falls below MinWidth, I add it to the width of the column at index 2 and split the sum in half. Before the list is laid out the sum can be negative. A column reads negative widths as its autosize codes (-1, -2), so the halves would switch it to autosizing. Clamping the sum at zero avoids that. With zero the odd check is false and both widths become zero. A test should pin down that GetItemAt returns null for a negative point, and that no column gets a negative width during setup.